When a finger starts a new touch while its stored state for that finger is still Began (for example a quick re-tap, or a touch whose end was missed), no begin event is raised, so the new touch is ignored. A Began phase should always raise its event. The Moved phase should also reach the drag handling each time, not only on frames where the phase did not change.

Right now the handler only does anything when `orign.phase != touch.phase`. The one exception is an else branch that turns a repeated Moved into a Drag. So if the stored entry in `_fingers` for this `fingerId` already holds Began and another Began comes in, the switch never runs. No begin event fires, and the stored touch keeps the old position. I will widen the condition so that `touch.phase == TouchPhase.Began` always enters the switch. I will also update the comment above it. I am not clearing `_fingers` elsewhere, because a missed Ended is exactly the case that has to recover here.

I am also turning the Moved handling from an else-if into its own `if`. Then a Moved touch runs the Drag code even when its phase differs from the stored one. I still need to check what the switch does for Moved. If that case returns, nothing changes. If it breaks, the first Moved after Began now also produces a Drag, with `screenDelta` measured from the stored Began position. Tests should cover two things. A Began followed by another Began for the same finger must raise two begin events. Consecutive Moved frames must keep producing Drag with per-frame deltas.